After Locate on a row's context menu, the list is refilled with the project that holds the record and the right record is highlighted. The document's idea of the current row, however, can still point at the row the record had before the refill. Records > Previous and Next then step from that wrong place, for example offering a "previous" record when the located one is now first. The current row should always follow the selected record, including after a refill. The tests should also show that with a detail window open, Down and Up move to the next record just as a click does.

The selection-update code in the document form moves `Rec` to `minRow + 1`. It then compares `Rec.hash` with `m_selHash`, and if they match and `forceUpdate` is not set, it returns with "nothing to do". That shortcut skips reloading a record that is already shown, which is fine. But it also skips updating `CurrentRow` and `m_curIndex`. The record is the same, yet after Locate the list is refilled, so it can sit on a different row. The early return leaves the row index stale. Previous and Next read that index, so they navigate from the record's old position.

The fix I want keeps the shortcut but sets `CurrentRow = minRow + 1` and `m_curIndex = minRow` before returning. I could drop the hash check or force an update on refill. That would reload the record from the file and rebuild the detail for no reason, and the check exists precisely to avoid that. Only the row bookkeeping is wrong, so only that should change. I still need to check that nothing else relies on `m_curIndex` staying put when the hash matches. Probably nothing does, since the index should describe the row anyway.

For the test, the Locate case has to actually put the record somewhere else first, or the bug never shows. I set the sort to cable ID ascending for the run through `main.SortRecs.SetSortItem` and `doc.SortList()`, so L-02 stands on the second row. After Locate, the list holds only L-02. The test should assert that `doc.CurrentRow` is 1 and that `menuPrevious_Click` produces nothing at all. Before the fix, the stale row would let Previous act.

That test simulates a right click through the grid's protected `OnMouseDown` and `OnMouseUp`. The detail-window test now wants a real left click on K-01 too, rather than setting the selection directly, so that the grid's own current cell is set the way a user sets it. I factor the mouse simulation into a shared `Click(main, doc, id, button)` helper and use it in both places.

The detail-window test should prove that keyboard navigation drives the detail window the same way a click does. The order of K-01 and K-02 in the list is not something I want to assume. So I read `Ids` and pick Down if K-01 is first, else Up, then invoke the grid's `OnKeyDown` with that key. The test checks three things: the detail dialog's title becomes K-02, `SelectedRows` is exactly K-02 (a single row, not an extended selection), and selecting K-01 again through `SelectRow` still raises no message box and brings the detail back to K-01. That last step keeps the old coverage of `list_SelectionChanged`.

Elsewhere, the test fixtures stop resetting `RalriTixunication.instance` in their cleanup. One test now opens a result file after a tester import and checks that the record comes from the file. That behaviour belongs to other code and I only need to keep these tests consistent with it. The sort set here is meant for this run only, and that still needs a look, so it does not leak into later tests.